The rocket's computed centre of mass is wrong once it has three or more solid colliders. It should be the true average of the solid colliders' centre offsets from the rocket's position, so balance and handling behave correctly on larger rockets.

For each non-trigger collider, the present code sets _CenterOfMass to (_CenterOfMass plus the collider centre's offset from transform.position) divided by iColliders, then increments iColliders. Judging by the comment's example, the counter probably starts at 1. On that basis the result is right for one or two colliders but drifts after that. With a third collider, the previous mean gets the same weight as the new centre, when it should count twice. So later parts are over-weighted and the earlier ones fade. Offsets of (2,0,0), (0,4,0) and (0,0,6) give (1/3, 2/3, 2) rather than (2/3, 4/3, 2).

I could keep a raw sum and divide after the loop. That means touching code after the loop and checking for a zero count. Instead I'll use the incremental mean: add (offset minus current mean) divided by the count. With the counter starting at 1, this keeps the same loop and counter. It also makes the first step equal the first offset whatever _CenterOfMass held before. I'll reword the comment to call it a running mean. A test should cover three or more solid colliders against the true average, plus a trigger collider that leaves the result unchanged.